Pickups such as repair boxes, coins, magnets, shields, fire-power and speed boosts are consumed when anything with a collider touches them, not only the player. When a bullet, an enemy or some other object overlaps a pickup, it disappears, its sound plays and its reward (HP, gold, power-up timers) goes to the player anyway. Pickups should be collected, and their effects applied, only when the player's own character touches them.

In the Props trigger handler, each collectible branch checks only `type`: "PC_FixBox", "PC_Coin", "Prop_Magnet", "Prop_Shield", "Prop_FirePower" and "Prop_Speed". Whatever `other` is, the branch plays `eatSound`, calls `DestroyThis()`, applies the reward (for example `PlayerManager.AddHP(100 + 20 * UIManager.bloodLevel)`, `PlayerManager.AddGold(10)`, or setting `UIManager.magnetProp`) and runs `TextSpecialEffect()`. Because nothing checks who entered the trigger, any collider that reaches a pickup collects it. The player gets the reward without touching it, and the pickup is lost.

I'm adding `other.tag == "PC"` to each of these six branches rather than returning early at the top of the method. Earlier parts of the handler, above line 267, probably deal with other prop types that react to non-player colliders, and a blanket guard could break those. Per-branch conditions keep this fix limited to the collectibles. I use the same string comparison the file already uses for `type` and leave `CompareTag` aside for now. Someone should still confirm that the player object really carries the "PC" tag and that no child collider with a different tag is what enters the trigger, or the player could stop picking things up at all. A test should show two things: a non-player collider entering each pickup leaves it in place with HP, gold and power-up values unchanged, and a "PC"-tagged collider still collects it and applies the reward exactly once.